When a player at the market's auto-purchase slot limit buys the premium service for an extra slot, the service activates but the market's slot limit does not rise. The new slot should be usable right away, without reopening the market or logging in again.

PremiumServicesModel keeps the services and tells its observers when services come, go or change. Nothing in that path re-applies the player's premium buffs, though. The market's AutoSlotsLimit probably depends on those buffs, so it stays stale after the activation answer. I could refresh the buffs in the trade controller once ActivatePremiumService is answered. That would only fix this one purchase path, and services also arrive, expire or get suspended in other ways. Instead I make the model observe itself from its constructor and call BuffsController.AddAllPremiumServicesBuffs for PlayerModel.CurrPlayer. Because it registers first, the buffs are current before any other observer reads them. This assumes the current player is set whenever services change, which I still need to confirm.

The test opens a market holding two auto-purchase lots, clicks OnAddAutoPurchaseLotClick and confirms the SpendingConfirmationPopup. It then answers the last ActivatePremiumService command and asserts that AutoSlotsLimit is 3. Per ConfigPremiumServices the buff adds 1, so the base limit here is probably 2.